Two segments count as equal whenever their hash codes match, even when they cover different places. Segment equality should depend on offset and length only. Separately, a newly created common transport buffer throws on DataLength until Reset is called. It should report zero, so callers can read it safely.

Today Segment.Equals(Segment) returns true when the two GetHashCode values match. That breaks once two distinct segments collide: (25, 518) and (125, 530) hash alike but cover different ranges, so anything that relies on equality, such as dictionary lookups or dedup, treats them as one. The fix is to compare Offset and Length directly. Keeping the hash as a check first would not help, because the collision is exactly the case that fails. The object overload should probably still route through the typed Equals, and I need to check that it does. The buffer's m_buffer field starts null, so DataLength throws before Reset. Initialising it to an empty array makes DataLength report 0 without touching Reset.

The test should pin down several things. The colliding pair has equal hashes but is not equal. A segment equals another one built from the same values when compared as an object. CreateBuffer().DataLength is 0.